Several device utility routines misbehave when something goes wrong or when data is not plain text. The serial "enter special mode" command does not arrive at the device as the exact bytes intended. When an update installation or a file read fails partway, the device file-system lock (and sometimes an open file) is left held, which blocks later operations. When update files are pulled off the device, the binary app_desc.bin ends up corrupted on disk. I want the exact command bytes sent, locks and file handles always released on failure, and binary files copied unchanged.

The serial routine builds the command as a string of four characters, 0xFF, 0x55, 0xAA and 0x00, and sends it 30 times with sp.WriteLine. That has two problems. WriteLine appends the port's NewLine, so the device gets extra bytes after each command. It also encodes the string with the port's text encoding, which is probably ASCII by default, so 0xFF and 0xAA likely go out as '?'. The device probably never sees the sequence it expects. I will turn the string into a byte array once, mapping each char directly to a byte, and send it with sp.Write(cmd, 0, cmd.Length). The string literal stays as it is, and the wait-for-drain and sleep loop stay the same.

In the update installation method, FsLockHandle is declared inside the try block, so the catch cannot reach it. Any failure between ObtainFsLock and ReleaseFsLock leaves the device file system locked until the lock times out. I will move the handle and an fsLocked flag outside the try. I will set the flag right after the lock is obtained and clear it right after the normal release. That matters because the ErrCode check after the release can still throw inside the try, and I do not want to release the lock twice. The catch releases the lock only when the flag is set. It wraps that release in its own try with an empty catch, so a failed release cannot hide the original exception. The original exception is still wrapped in the ApplicationException message with OperationName.

The read helper that uses nft has the same problem in a smaller form. If OpenFile or ReadFile throws, neither CloseFile nor ReleaseFsLock runs. I will use nested try/finally blocks. The outer one always releases the lock. The inner one, entered only after OpenFile succeeds, always closes the handle. So a failed open does not call CloseFile on an invalid handle. I will declare contents before the try. It is definitely assigned on every path that reaches the timing and logging code, because any throw leaves the method. The Stopwatch use stays as it is.

When copying the update repository, app_desc.bin goes through ReadFile_asString and File.WriteAllText. Both steps involve text encoding, and the name suggests binary content, so bytes that are not valid text are probably altered. I will read it with the byte-returning ReadFile, which I expect to exist alongside ReadFile_asString but still need to confirm, and write it with File.WriteAllBytes. files.txt really is text, so it keeps the string path.

Tests should check four things. The serial port should receive exactly the four bytes FF 55 AA 00 per iteration, with no line terminator. After a forced failure mid-installation, the file-system lock should be released, and the thrown ApplicationException should still carry the original inner exception. A read that fails in OpenFile or ReadFile should still release the lock, and should close the file only when it was opened. Finally, app_desc.bin should be copied with bytes identical to the source, including bytes outside the ASCII range.